The field access API is being reworked throughout the tiers code, and enum values written through `set_ValueLong` are now cast to int rather than long. The last-outgoing-call idle display rule should follow the same convention. Its behaviour must not change: when the idle display shows the last outgoing call, the last-dialled-call display is set to indefinite without visual interruption.

The method reads `DSDBM_MPT_IDLE_DISPLAY` at record 1 with `get_ValueLong` and compares the result with `LAST_OUTGOING_CALL` cast to long. If they match, it writes `INDEFINITE_WITHOUT_VISUAL_INTERRUPTION` into `DSDBM_MPT_DISPLAY_LAST_DIALLED_CALL` on the head item `DSDBM_DMR_CONV_DISPLAY`, record 1, and casts that value to long. In the related tier code, writes of enum values through `set_ValueLong` now cast to int, for example the alias enable and `TxOnHighPower` writes. This write should match them.

I only change the cast on the value being written. The comparison keeps its long cast because `get_ValueLong` is still called the same way and still yields the value being compared. An int converts to long implicitly, so the stored value stays the same whatever the parameter type of `set_ValueLong` turns out to be. I still need to check the other `set_ValueLong` callers in this module for the same convention. A test should pin down two cases: with the idle display set to last outgoing call, the dialled-call field ends up as `INDEFINITE_WITHOUT_VISUAL_INTERRUPTION`, and with any other idle setting it is left unchanged.